The content publisher no longer compiles, which blocks the build for everything that depends on it. Inside its publish code, the name `item` is used both as a query variable and as a later local in the same block. Bare references to `Logging` also need to reach the logging class reliably. The file should build again with unchanged behaviour: replaced entries are still deleted before the new content item is created.

In three places, the publisher looks up the existing entries for a group name or family container and passes their keys to m_contentStore.DeleteItems. It collects those keys with a query written as "from item in existingItems select item.Key". A few lines later in the same block it declares "ContentItem item = CreateContentItem(...)". C# does not let a query range variable reuse the name of a local declared in an enclosing scope, even when that local comes later, so each of these spots is a compile error. The simplest fix is to rename the range variable to existingItem. Renaming the local instead would touch every later use of item in those blocks. Renaming only the query variable is purely syntactic, so the deleted keys and the delete-before-write order stay exactly as they are.

The other problem is name resolution. Code inside namespace RalneFen.UserContent probably refers to Logging meaning the class RalneFen.Logging.Logging. Because the enclosing RalneFen namespace also contains a Logging namespace, and other namespaces end in Logging, a bare Logging can bind to a namespace instead of the class. A using alias placed inside the namespace block wins over that lookup, and the same alias pattern is being applied across the other affected files. A clean compile is the main check. A publish test that replaces an existing group and confirms the old entry is deleted would also pin down that the rename leaves behaviour unchanged.